The imaging software setting only knows None, VixWin, CliniView and LED. Practices using CareStream, CareStream Online, Dexis or Dexis IS cannot be represented; their stored codes turn into undefined values. Support for these products is needed. Separately, the stored collection option is a bare integer whose percent/amount meaning is undocumented.

Right now ConfigImagingSoftware reads the "ImagingSoftware" XML property and casts the parsed integer straight to the enum with no range check, so anything outside the current 0–4 range becomes an undefined value. Other code that switches on the enum probably can't handle that. The setter stores the integer code, so I can't renumber the existing members without changing what saved settings mean. I'll add CareStream, Dexis, DexisIS and CareStreamOnline as 5 through 8, appended after LED. I'll also note in a comment that these values are inferred, and widen the range comment to 0–8. Callers that switch on ImagingSoftware probably need new cases, and that still needs a look.

The collection option is compared as a raw int. SetupController treats 1 as percent. I'll add a small ColOption class with Amount = 0 and Percent = 1 so callers stop using literals, and say in the comment that Amount = 0 is inferred. Tests should check that stored values 5–8 round-trip to the new members, that 0–4 are unchanged, and that empty still yields None.